Serial communication failures are hard to diagnose. When reading from a serial port throws, the error is silently swallowed and the caller just gets null. Receive-event wiring also happens at setup, not when ports are actually opened. Errors should be logged and receive handling tied to opening.

Right now the setup loop builds each SerialPort, copies timeouts, hooks Seria_DataReceived, tags the config item and stores the port in Serials. The open routine later walks Serials with readenum and calls serial.Open(). So a port gets its receive handler as soon as it is created, even if it is never opened. I'd rather subscribe to DataReceived just before Open(), so the handler is attached in the same place the port goes live. One edge case needs a look: if the open routine can run more than once without a matching unsubscribe on close, the handler would be attached again. I need to check how close and reopen are handled.

The read method's catch (Exception) returns null and leaves no trace. I'll capture the exception and pass it to LogHelper.WriteErrorLog before returning null, so callers behave the same but failures show up in the log. This matches the logging being added to the catch in the related card-connection code. A test should confirm that data is still delivered after opening, and that a failing read returns null and writes an error log entry.